The project does not build because the scan-pair lookup that picks between cloud server IDs and local scan IDs refers to the local HTML page type by a name the enum probably does not have. It needs to compile again, with the local-page lookup working as before.

When the HTML type is FTP, external cloud or local and the scan was saved to AWS, the code looks up both scans of a pair with GetScanByTorbeRioServerID. A local page whose scan was not saved to AWS falls through to GetScanByLocalScanIDD. Both conditions spell the member HTMLtype.Local. The enum probably declares it in lowercase, as local, so both references fail to compile and the build breaks. Other files are getting similar build fixes, such as namespace imports and a status enum name.

I could rename the enum member to Local, but other code probably uses the lowercase name, and some of it may store the value as a string. So I fix the two references instead, and I still need to search for other uses of the capitalised spelling. The logic stays the same. A test should check that a local page with savedAWS false resolves both scans by local ID, and that with savedAWS true it resolves them by server ID.